Stacked sentence punctuation such as "..." or "?!" is split apart today. Only the first mark stays on the word; the rest go into the gap that follows. Words like "Wait..." or "what?!" should keep all their closing marks so the memo text reads naturally.

When the tokenizer meets '.', '!' or '?' and a word is in progress, it appends that one character to the word and emits it as a TextWord. Then it clears the word. The next '.' in "..." therefore finds an empty word and, going by the comment, only lands in the pending space. So the word is cut off after its first mark and the leftover marks become part of the gap. The fix I want is local: once I have appended the first mark, I look ahead while the next character is also '.', '!' or '?', and append each one, advancing i as I go.

The look-ahead has to check i + 1 < str.Length so it does not read past the end of the string. Because i ends on the last mark, the code that follows probably puts only that last mark into the pending space. I need to confirm this and update the comment to match. Marks with no word in front, such as leading "...", still take the existing empty-word path. A test should show that "Wait... what?!" yields the words "Wait..." and "what?!", and that a single '.' behaves as before.